Spoken announcements go wrong when the sound queue is kept busy. The read and write positions only go back to the start when the queue runs empty, so steady speech can push them past the end of the buffer and clips are silently lost. A "where are we" announcement can also leave the app thinking it is still speaking, so later map taps do not move the cursor. Both should recover.

Today qsound advances qpin before storing into soundq, and Timer3 advances qpout before reading. Neither pointer wraps, and both are reset to 1 only when ninq reaches 0. The ninq limit of 100 caps how many items can wait, but not where they land. If new clips keep arriving before the queue drains, qpin climbs past 100, which is probably beyond soundq. On Error Resume Next then hides the failed store, and the clip is just missing. Resetting more often would not help while items are still waiting. So I make the queue circular: each pointer wraps from 100 back to 1 straight after it is incremented. Then qpin minus qpout, taken modulo 100, still equals ninq, and I update the doc comments to say so.

Separately, when the queue is found empty in Timer3, I clear wawinprogress alongside resetting qpin. An empty queue means any "we are" sequence has been spoken in full. A test should play a full "we are" announcement, drain Timer3 and check the clips come out in order. It should then confirm that a map tap afterwards switches xmode to 1.